Spinner and scroll bar objects can have their value set, but there is no way to read the current value back. Callers need to get that value, optionally clamped to the control's min/max, and need a chosen default when the object has no scroll settings.

Right now there is a setter, ExplicitType, which writes a spinner or scroll bar value and keeps it inside its limits, but nothing reads it back. The scroll data sits in the ftSbs part. I'll treat the value as the 16-bit number at offset 4 and the two limits as the ones at offsets 6 and 8, all read with Int16At. When SiteName() returns false the object has no scroll settings, so I return the caller's fallback cast to int and skip FindPart entirely.

Clamping is optional because a stored value can sit outside the range, and some callers want the raw number. The two limits may be stored in either order, so I take Math.Min and Math.Max of them instead of assuming offset 6 is the minimum. Tests should cover: a value below and above the range with and without clamping, reversed limits, and the no-settings path returning the fallback truncated to an int.